The design modules each describe the connection's joint type with their own names. Single plate says Beam_Column_WebConnection, flange plate says BeamColumnWeb, end plate says ToColumnWeb, and the NZS web side plate says BCW. The single plate eccentricity method also has its own spelling, AISC2005. Code that builds joints has to translate between these vocabularies, and a wrong mapping can silently pick the wrong support thickness or width. The single plate design should accept the shared joint names BeamToGirder, BeamToColumnWeb, BeamToColumnFlange and BeamSplice. It should give the same results as today for every real joint configuration.

In the single plate designer, m_jointType decides which support dimensions feed the checks. For an I-shaped support, girder-web and column-web joints take m_supportInfo.tw. Column-flange and brace-to-column-flange joints take tfTop. The support width is D unless the joint is a column flange, in which case it is bfTop, or HSSRectB for a rectangular HSS. The same switch also picks the HSS face dimension, whether the beam frames into the web, which column moment applies (ColumnM22 for the web, ColumnM33 for the flange), and whether an opposite connection on the web matters for rupture at the welds. All of these compare against the old long names such as Beam_Column_WebConnection and Beam_Beam_WebConnection.

The need comes from the other modules moving to one shared set of joint names. Flange plate, end plate and the NZS web side plate are switching to BeamToGirder, BeamToColumnWeb and BeamToColumnFlange. Single plate should use the same values, so one JointType flows through every designer without a per-module translation table. I am renaming in place rather than adding a mapping layer inside this class. A mapping layer would keep two vocabularies alive, and that is exactly where a wrong mapping can put web thickness where flange thickness belongs. The mapping is direct: Beam_Beam_WebConnection becomes BeamToGirder, Beam_Column_WebConnection becomes BeamToColumnWeb, and Beam_Column_FlangeConnection becomes BeamToColumnFlange. The eccentricity method AISC2005 becomes AISC_05. The "Manual" case and the default first-bolt-line distance are untouched, as is the AISC05 formula using the bolt group centroid.

The splice cases do not map one to one. The old code tells a midspan flange splice apart from a midspan web splice, but the shared set has only BeamSplice. IsSpliceConnection used to test for either of the two. With both collapsing into BeamSplice, its two comparisons become identical. That is redundant but still returns true only for a splice, so I can tidy it to a single comparison when convenient.

The vertical edge distance report is more delicate. It used to be skipped only for Beam_Beam_MidspanWebSplice, so a flange splice still reported it. After the merge, every BeamSplice skips it. I need to confirm that a single plate flange splice is not a real configuration here. If it is, it loses that check.

Brace_Column_FlangeConnection stays in the support-thickness switch under its old name. I still need to check that the shared enum keeps that member, or the build breaks. Callers that construct the single plate designer, serializers that persist joint or eccentricity enum values, and any UI binding to AISC2005 also need a look. If stored data uses names or ordinal values, renaming or merging members could shift what old files load as.

Tests should pin the dimension selection for each joint on each support shape. On an I section, BeamToGirder and BeamToColumnWeb must give tw, and BeamToColumnFlange must give tfTop. Support width must be D versus bfTop on an I section, and HSSRectA versus HSSRectB on a rectangular HSS. The column moment must be M22 for the web and M33 for the flange. HasOppositeConnectionOnWeb should count only for web and girder joints. AISC_05 eccentricity should equal the first-line distance plus half the spread of the bolt columns. A splice should report horizontal but not vertical edge distance. Comparing full design results against saved outputs for a few representative connections would show that nothing else moved.